This control's code is full of casts that convert values to the type they already have: strings cast to string, booleans to bool, ints to int, the mouse location to Point, and concatenated strings wrapped in a string cast. They add noise, trigger redundant-cast warnings, and make it harder to spot the casts that actually convert something. Please remove these no-op casts throughout the file. Nothing should behave differently: the array copies, drag handling, the pipe-separated parameter string sent to the properties form, and the callback string must all stay exactly as they are.

Several places in this control cast values to types they already have. The static setters (ArrayProtocols through ArrayDictionary) take string arrays and copy each element into a static string array, casting every element to string. The drag handler casts e.Location to Point. In the properties path, the pipe-separated para string and the callback string b are plain concatenations of strings and ToString() results, yet each is wrapped in a string cast. After the form returns, most of its values are copied back through casts: string, bool, or int.

None of these casts convert anything. Indexing a string[] gives a string. A concatenation involving strings gives a string. MouseEventArgs.Location is a Point. For the form's properties, the casts tell me what type each one probably has. I will confirm that by building, not by assuming it. If any of them were object, long, or nullable, removing the cast would either fail to compile or need a real conversion. In that case I would keep that one cast and treat it as meaningful. The nearby lines already assign formPropert.widthppkp and heightppkp to Width and Height and formPropert.ObjectProtocol to ObjectProtocol without casts. That suggests the form exposes typed members, and the rest are the same.

I could leave the code alone and silence the warning. I could also rework the setters, for example to clone the incoming arrays. Both go beyond what is asked. Suppressing the warning hides the next cast that matters. Reshaping the setters or the para string could change behaviour that PropertiesPPKPForm relies on, since it reads para by field position. The comment already warns that a '|' inside a value shifts the later fields, and I am not touching that. I will only drop the casts and leave every expression and its order exactly as it is. That includes the loops bounded by each array's Length, the offset calculation from DownPoint, and the field order in para.

One subtle point: removing the outer parentheses around the concatenations must not change how they group. The expression is a single chain of + operations that was fully parenthesised, so dropping the cast and its parentheses together leaves the same left-to-right evaluation. The string b still has the form "True|<sequence number>|<delete flag>" on this path. newWindowForm.ToString() and the other ToString() calls stay explicit, so the text is unchanged.

Nothing outside this file needs to change. The public signatures of the static setters stay the same, and so do the types of the fields and properties they assign. Callers and the callback handler see the same values. The whole change depends on the build: every spot where I drop a cast has to compile with no new conversion errors. If one fails, that tells me a cast there was doing real work.

For tests, I want to pin down that behaviour is the same. Calling each Array* setter with a known array should leave the static array holding the same elements in the same order. The para string built from a marker with known property values should match the expected pipe-separated text field for field. The string passed to CallBackMy.callbackEventHandlerPPKP should keep its three-part format. A drag test that moves the pointer by a known amount from DownPoint should give the same offset as before.